The curve-inspection wrapper's serialization and cleanup code uses vague or misleading local names. Serialized lengths are held in variables called `num`. A redundant `ptr` copies a handle that was just checked. In the release routine, locals share the names of the fields they copy (`mTrans`, `mModel`, `mOutput`, `mSurfaceDefect`), so reading the routine makes it easy to confuse a local with the instance field. I want these methods made readable, with names that say what each value is. Behaviour, serialized keys and native calls must stay exactly as they are.

In `ModelSerializing`, the length from `GetModelSerializingLen` goes into `num`. The code allocates with `Module1.wi`, stores the pointer in `handle`, checks it for zero, then copies it into `ptr` and checks `ptr` for zero again before calling `dmvtCurveInspectionModelSerializing` and `Marshal.Copy`. `GetObjectData` also keeps the length in `num` and writes it under "ModelSize". `ReleaseResources` reads each field into a local with the field's own name, frees it if set, and nulls or zeroes the field. That last pattern is the confusing one: the local `mModel` shadows the field `this.mModel`, and only the `this.` prefix tells them apart.

My plan is purely to rename: `num` becomes `len`, and the `m` prefix comes off the locals in `ReleaseResources` (`trans`, `model`, `output`, `surfaceDefect`). I'll also drop `ptr` and use `handle` directly. It holds the same value, so the extra inner `IntPtr.Zero` check stays as it is. Removing that check would be a tidy-up too, but I'd rather not change control flow in a naming pass. One catch in `ReleaseResources`: the new local `output` cannot clash with any parameter there, because that method takes none. In `ModelSerializing`, `output` is the byte array parameter, and I'm not touching it.

The same style runs through neighbouring files, and I'll do them together. The deserializing constructor's `num` becomes `len`. The rigid-transform `Compose` and a few call sites switch to `out _` discards in place of throwaway locals. `CloneValid` gets `count`. The robot calibrator's `str`/`str2` become `refKey`/`curKey`/`keyX`/`keyY`, and its redundant `num2` goes away. Across all of these, every string key such as "ModelSize", "RefPosX", "RefCaptureAngle" and "CurCaptureAngle" must stay byte-identical, or old serialized data will stop loading.

For tests, I want a round trip to pin down that nothing moved. Serializing a model through `GetObjectData` and reading it back through the deserializing constructor should give an equivalent model, and "ModelSize" should still equal the buffer length. I'd also check that calling `ReleaseResources` twice still leaves the fields null or zero without a second free, since each free is guarded by the field check.